Several methods in the Leader class are hard to read. Looping over caravan characters uses an explicit enumerator inside a using block with MoveNext and Current. FindCharactersByGrantedPerks returns a map called simply "dictionary". HasPerk tests for a null perk through a negated equality. Similar awkward patterns show up elsewhere in the codebase. I'd like these methods rewritten in plain, idiomatic C# so the perk-lookup logic is easy to follow and review. Every result, including null handling and the sum-versus-highest behaviour, must stay exactly the same.

GetPerkLevelCompanions walks Leader.game.caravan.GetCharacters(onlyHeroSelect, false) by hand. It pulls an enumerator, wraps it in a using block, and reads enumerator.Current in a while loop. For each character it calls perks.CountLevelSummary(perk, clamped, baseOnly). When highest is false it adds the results together. Otherwise it keeps the largest one. A plain foreach over the same collection compiles to essentially the same thing, disposal included. So I can replace the boilerplate with a foreach and keep the body, the level accumulator starting at 0 and the return unchanged. One edge case stays the same: with highest set and every character at 0, the result is still 0 because level starts there.

In FindCharactersByGrantedPerks the local "dictionary" holds each character's non-zero granted level. I'll call it levels. The out parameter count and the skip for zero levels don't change.

HasPerk currently reads !(perk == null). It becomes perk != null, and the short-circuit into this.perks.Find(perk, minlevel, false) stays. One thing to keep in mind: if Perk is a UnityEngine.Object, == and != both use Unity's overloaded lifetime check, so flipping the negation keeps the meaning. I'll leave the comparison as an equality operator and not switch to "is null", because "is null" would skip that overload.

The same cleanup applies in HeroCombat's sfx pool loops, EquipmentHolder's null checks and dictionary name, and MansioUI's delegate wrappers, so I'll do them all together. No behaviour changes, so existing tests should pass as they are. A useful check would cover GetPerkLevelCompanions in both sum and highest modes, FindCharactersByGrantedPerks leaving out zero-level characters, and HasPerk returning false for a null perk.